The web spelling jobs need to download and install Hunspell dictionaries on the client, following the download through the same manager the desktop dialog uses. Today the dictionary download progress form's callbacks always update its label and progress bar and pop up message boxes, and nothing can take their place. A background job must be able to receive those notifications itself, without any dialog, while the existing desktop download dialog behaves exactly as it does now.

The progress form exposes fileDownloadStartedAction, fileDownloadStateChangedAction, downloadFinishedAction, connectionLostAction, noDictionaryAction and finishedAction as plain public methods. They set lblStatus and progressBar, show a MessageBox owned by the form on connection loss or when no dictionary is found, and set DialogResult. finishedAction also stores the list in DownloadedDictionaries. The manager's DownloadDictionaries takes this form and drives the download through these calls. The web spelling side wants to reuse that manager, so the cleanest hook is a subclass of the form whose overrides forward each call to the job's own callbacks. I could pull an interface out of these methods instead, but that would change the manager's parameter type and every caller. Copying the manager's download logic would duplicate the FTP handling. Marking the six methods virtual keeps the base bodies as they are, so the dialog's behaviour stays the same.

There are edge cases to watch. DownloadedDictionaries has a private setter, so an override that needs the list has to call base.finishedAction, and that also sets DialogResult on a form that is never shown. That probably does no harm, but it needs a look. An override of connectionLostAction or noDictionaryAction must not call base, or a message box appears during a job. A test should check that a subclass's overrides are the ones the manager invokes during a download, that base.finishedAction fills DownloadedDictionaries, and that the unmodified form still clamps the percentage to 0–100 and sets the same DialogResult values.